When an outsourced product is received and the product has no earlier cost history, the stored unit price is just the per-unit wage typed on the form, while the stored amount uses the full finished cost (materials plus wage). The unit price should be that finished cost per unit, on new receipts and when an existing receipt is reopened and edited.

In the branch where both dtSearch and dtSearch1 are empty, the code sets _Mnd_Mablagh to Mablagh_Bahaye_Tamam_Shode times the quantity in txtTedad_DS_Tld. In the same branch it sets _Mnd_Fi by parsing txtMbg_Dstm2 with the commas stripped. That field is the wage per unit. So Fi times Megdar does not equal Mablagh, and the stock card shows the wage as the price. Mablagh_Bahaye_Tamam_Shode is already the per-unit finished cost, so I assign it to _Mnd_Fi directly. Dividing Mablagh back by the quantity would give the same value with an extra step. I am not changing the else branch here, but it probably deserves a look for the same mix-up.

A test should send twelve flour at 1,000 and three sugar at 2,000 and receive four cakes at a wage of 2,000. It should expect Megdar 4, Fi 6,500 and Mablagh 26,000. It should then reopen the receipt, cut it to three, and expect 3, 8,000 and 24,000. That edit path also relies on the warehouse combo being set from an int and on the snapshot lookup skipping the receipt's own row.